The cart page code uses the vague variable name "obj" for two different things. In QuantityCountChanged it is the edited cart item, and in the quote-request submit method it is the whole shopping cart. That makes the code hard to read and easy to misread during maintenance. Related client components have the same kind of clutter. Give these variables names that say what they hold, and leave behaviour, including the quote request contents and the cart update, exactly as it is.

In this page, QuantityCountChanged takes a CartItem parameter called obj. It finds the first cart entry whose GlobalId matches, sets that entry's Quantity from obj, saves through CartStateProvider.SaveChangesAsync and refreshes Cart_Grid. Further down, the quote submission assigns CartStateProvider.ShoppingCart to a local that is also called obj. It then reads OrganizationId from it and loops over its Items. The same name stands for an item in one place and the whole cart in the other, and that is the readability problem I want gone.

I am renaming the parameter to item and the local to cart. That is purely a rename, with no change to logic. I deliberately leave the Where(...).ToList()[0] lookup alone, even though FirstOrDefault or a null check looks tempting, because behaviour changes are out of scope here. The existing comments about throwing when nothing matches still describe the code. One edge case to check is that the foreach in the submit method already declares its own item variable. Since the parameter rename is in a different method, there is no conflict, and the loop variable can keep its name.

The component with its own QuantityCountChanged gets the same parameter rename so the two stay consistent. While I am there, I am collapsing the temporary ProductList_ variables into direct awaited calls and dropping a redundant inline comment on a base OnInitializedAsync call. No tests should change. At most, existing cart quantity and quote submission flows should behave identically, including the same OrganizationId and item list in the request.